Two bugs in the runner. After a run ends and a new game starts without going through the 3-2-1 resume, gravity can stay at whatever the menu left it, so the player floats. Separately, when there is no trail effect, the player's collider is never re-enabled after the fly/invulnerable state ends, so collisions stop working. Both need fixing so a fresh game plays normally.

In the block that ends the fly state, collider.enabled = true sits inside the TrailEffect != null check. With no trail effect assigned, nothing turns the collider back on and the player stays non-colliding. Re-enabling the collider has nothing to do with the trail, so I move it out of that check. I do not add a separate branch for the null case. The test should set TrailEffect to null, trigger the pickup, check that the collider goes off, and then wait (up to 120 frames) for it to come back.

For gravity, I don't have a saved value to restore. pause_g holds the gravity from before a pause, but it does not cover the path where the menu zeroes gravity and a new game starts directly. So I record Physics.gravity once in Start as start_g. I restore it where the game restarts, next to isPause = false and ui_game_ani.Play(). The test should start a new game after a score screen and check that gravity.y is back to -9.81.